The main form class is being consolidated as AIFP, and code moving into it expects a few shared values that it no longer has: minutes per week, day and hour, a long-message length, the text shown for an empty leg, and a list of airport entries to skip. Until those exist on the form, the moved code probably cannot build.

Right now this partial class of AIFP holds only INVALID_ALT and INVALID_TIME above the airport list region. Code that used to hang off FlightPlanner is moving onto AIFP, as the CompileDialog part shows. It probably still expects week, day and hour minute counts, a message length, and an airport ignore list on the form. I am putting them here next to the other form-wide constants: WEEK_IN_MINUTES is 10080, MINS_DAY is 1440, MINS_HOUR is 60 and LONG_MSG_LENGTH is 256. I prefer one definition here over literals repeated in each file, because the literals could drift apart.

EMPTY_LIST_ITEM is three spaces, which is the text LGListItem.ToString gives for an empty leg. Code that compares against it has to match that exactly, so I will note that in its doc comment. listEntriesToIgnore_AP starts empty, and I make it an instance field so it lives with the default form instance. Every caller that used these names on the old class still needs checking. A test should load the main form on the UI thread and confirm it still starts up with the shipped data files.